The two counters on our vertex buffers are named backwards: the field called primitiveCount holds vertices and vertexCount holds primitives. Every subclass needs a comment warning about this. I want the names to mean what they say, with rendering output left exactly as it is.

Today VertexBufferBase keeps the vertex total in primitiveCount and the primitive total in vertexCount. The draw code makes up for this. It passes GetPrimitiveCount() as the vertex-count argument of DrawIndexedPrimitives, and GetVertexCount() as the primitive count there and in DrawPrimitives. So the result is right, but every reader has to reverse the names in their head. MarkerRenderer and TriangleMesh both carry comments that explain the swap. I could rewrite only those comments, or change only the draw call. Neither fixes the names, and changing the draw call alone would break rendering.

So I will swap the meaning everywhere at once. That covers the base fields and getters, the draw calls, every place TriangleMesh resets or increments the counters, the strip rule of n vertices giving n-2 triangles (applied only when the vertex count is above zero), and MarkerRenderer's totals. In MarkerRenderer, vertexCount becomes shapeVertices times the point count and primitiveCount becomes PrimitivesPerShape times the point count, and the warning comment goes. Any other subclass of VertexBufferBase probably needs the same swap and still needs a look. A test should check that the values reaching the device calls are unchanged, and that the getters now return the vertex and primitive totals under their proper names.